When the server answers a transaction upload with 202 Accepted and a job whose status is still INCOMPLETE, the desktop sync has to wait for that job to finish before it can tell what happened. It should poll the upload job until the server reports the stored result, then apply the returned vault ids to the local records. Otherwise, uploaded objects could end up without their server identifiers. This behaviour needs a test that pins it down.

The uploader test class already covers the plain upload path and the failure statuses. Those include Unauthorized, which leaves the group queued, and Conflict, where the server's failure body is read and there is no retry. The asynchronous case has no test: the POST comes back 202 with a jobId and jobStatus INCOMPLETE, and the client has to follow up. I want a test that shows Send keeps asking until the job is done, and that the final body is what assigns VaultId.

I'll reuse the existing Store helper to build the completed response. From it I take the JobId through MobileTransactionUploadResponse and keep the finished body in a dictionary keyed by that id. The POST then returns a pending envelope: SUCCESS, the same jobId, and jobStatus INCOMPLETE. A GET for a known job returns the stored body, and a GET for an unknown id returns 404 with an empty JSON object. This keeps the stub honest: a client that polls the wrong URL gets a not-found response, so it can't accidentally receive the stored body.

The test should check four things. Send returns 0. The second recorded request is a GET. Its path is /api/v1/transactions/upload/ followed by the single job id. The inquiry MI-0004 ends up with VaultId VMI-0004. I'm deliberately not asserting how many times it polls, so the test doesn't depend on any retry delay. Whether the uploader already supports this flow still needs checking against its implementation. If it doesn't, the polling logic will have to be added there.